A local variable in the tower setup is named `imaginaryYToBePopped`. It is adapted per difficulty and then passed to the `TempleDeathTowerManager` constructor. The name does not say what the value is for, so anyone tuning or reading this setup cannot tell what it controls. Give it a name that reflects its real purpose, the spring horizontal offset, without changing behaviour.

The tower setup declares a float, sets it to 0, and runs it through `AdaptFloat` with 16 for all three difficulty arguments. It then hands the value to the `TempleDeathTowerManager` constructor as the last argument, after the two tower springs and the tower bullet. The current name, `imaginaryYToBePopped`, gives no hint of its role and even suggests a Y coordinate. The value appears to be a horizontal offset tied to the springs, so I'm renaming it `springOffsetX`. This is purely a readability fix: the value, the `AdaptFloat` call and the argument position all stay the same.

The variable is local, so only its declaration, the `AdaptFloat` call and the constructor call need updating. I should still look at the manager's constructor parameter and how it is used. If that parameter carries a similarly misleading name, it probably deserves the same rename, but that is a separate file. I'm leaving the identical 16/16/16 values alone. There is no behaviour to test beyond confirming the tower springs sit exactly where they did before.